In the battle UI input handling, the phase steps for choosing a skill and choosing a target each track whether an input has already been consumed this frame. They use generic locals named `flag` and `flag2`. Readers cannot tell what these mean without tracing every assignment, which makes this long, branch-heavy method harder to review and easy to break. I want both locals to have names that say what they record: that an input was handled, and in the second step that a target input was handled. Runtime behaviour must not change.

The method is a large switch over phase steps. In the skill-selection step, a boolean starts false. It is set true when something consumes the input: a tap on an ally avatar that repositions the skill window tail, a decided skill item that passes `decidingSkill`, a cancel that leaves skill selection, a decision in the manual dialog or its cancel, or the auto-action path that jumps to step 4. After each block, `if (flag) break;` stops later blocks from seeing the same input. In several places the same boolean also decides whether `ChangePhaseStep(2)` runs. The target-selection step does the same with a second boolean. Avatar taps on party 0 or party 1 mark a target and call `ChangePhaseStep(4)`, and a cancel clears the matched candidates and returns to step 1.

The problem is only readability. `flag` and `flag2` carry no meaning, and the variable is reused for two purposes: stopping further processing, and gating the step change. A reader has to follow every write to see that both uses mean "this input has been dealt with." I plan to rename them `isHandled` and `isTargetHandled`. The first says the input was consumed. The second shows that it belongs to the target step and keeps it distinct from the first.

I need two distinct names because C# treats the whole switch block as one declaration space for locals declared directly in the case sections. The same reason probably explains why the scroll background locals are `scrollBg` and `scrollBg2`. Reusing one name such as `handled` in both cases would not compile unless I added braces around the case bodies. That would be a structural edit, and I want to avoid it in a change meant to be a pure rename. Before settling on the new names, I still need to check that neither already exists elsewhere in the method or as a field that would be shadowed.

I am deliberately leaving the logic alone. Some writes are never read afterwards. At the end of the skill step, the dialog-selecting branch sets the value and then reaches the case's `break`. The target-cancel branch does the same. Removing those writes, or reworking the chain of `if (…) break;` guards into early returns or helper methods, might be worth doing later. It would mix semantic risk into a change whose value is that it cannot alter behaviour. So every assignment and every test of the old names maps one-to-one onto the new name, including the inner checks that call `ChangePhaseStep(2)` and `ChangePhaseStep(4)`.

Nothing outside this method should need to change, since these are locals. The existing comments near the scroll and pinch reset refer to the background flags, not to these locals, so they stay accurate. I have to be careful not to touch `SetScrollDone` or related calls when renaming, because the word "flag" there means something else.

A test can only confirm that behaviour is unchanged. In the skill step, tapping an ally avatar should update the skill window tail and stop processing that frame. Deciding a skill that passes `decidingSkill` should move to step 2, and a rejected one should leave the step unchanged. A cancel should end skill selection without a step change. In the target step, tapping a candidate in either party should set `markedPartyIndex` and `markedCharaIndex` and move to step 4. Cancelling should clear `matchedCharaCandidates` and return to step 1. If such tests already exist they should pass untouched; otherwise a build plus a manual run through both steps covers it.